The class that transfers attachments has an unreadable name. That makes it hard to find, to reason about in logs and stack traces, and to reference from the dispatcher that builds it. It should get a descriptive name that says what it does. Its behaviour must stay exactly the same.

The dispatcher class 꼮 keeps a lazily created handler in the field fnDB2. The first time that branch runs, the handler is built with fnBaseConexões, fnAmbiente and fnControleDestino. After that the same instance is reused to call 꽀(requesterID, destinationID, solicitationID). The handler's type is 꽷.꽷꾒. Its summary says it moves files: each file is written to a temp folder and later deleted, and the HTTP status decides whether to retry, skip or abort. The name tells a reader none of this. Renaming the type to TransferenciaAnexos fits the Portuguese naming already used around it, such as AuditorEnvioCargaInicial.

This is a pure rename. The constructor signature, the base class 꽀.꼮 and the method 꽀 stay as they are. Only the declaration in namespace 꽷 and its uses change, and here that means the field type and the constructor call. The field name fnDB2 is also misleading, but I leave it alone to keep the change small. Other references to 꽷꾒 elsewhere in the project still need a search. A build is the real check, plus an existing run of the transfer path to confirm the handler is still created once and reused.